Applying the start reply is duplicated between the world boss and the event dungeon. Both read the same keys "1" through "4": action points, their refill time, used items, and the companion's battle info, which becomes an AI fighting beside the player. The two copies can drift apart, so a fix to one path, such as a change to how the companion AI is set up, would silently miss the other. The world boss start should apply these shared keys exactly as the event dungeon start does, using the world boss's own accompany window for the companion image. Nothing should change for players.

Right now the world boss start response checks keys "1" through "4" on its own. It sets ActionPointManager's ActionPoint and ActionPointTime, runs each used item through DItemUpdate.UpdateHelper, and for "4" builds a DCharBattleInfo, creates the AI player through CharacterManager, calls Init(true) on its PlayerAI, and points the battle accompany window's mAIPlyerURL at m_accompanyWindow.GetAccompanyFriendImageURL. The event dungeon's start handler repeats the same block almost line for line. The only difference is that it reads the image URL from EventDungeonUIManager's m_AccompanyWindow.

I'll move that block into a public static method on EventDungeonWindow that takes the SFSObject and the AccompanyWindow to use, and call it from both handlers. Passing the window in, rather than having the method reach for a manager itself, is the one thing that keeps the world boss wiring its own companion image. The keys past "4" mean different things in each reply. In the event dungeon, "5" is event info and "6" is cash. In the world boss, "5" is the hp ratio and "6" is the limit time. So those stay with their callers, and the shared method stops at "4". The event dungeon keeps its stage lookup and MissionHelper.ResultStartStage after the call.

Order matters a little. In both handlers the shared keys must still be applied before the caller reads its own "5" and "6", and I keep that order. A test should send a world boss reply with "4" present and check three things: an AI player is created, Init(true) runs, and mAIPlyerURL resolves to the world boss accompany window, not the event dungeon's. It should also check that a reply missing any of "1" to "4" just skips that part.